The log-style table in this data-access class is not created when the helper is pointed at a different database file. Callers also cannot find the highest record ID or fetch the latest entry for a given operation type. Both are needed to add entries and to show the most recent one.

The constructor already calls sqlhelper.OnAgainLoad(), and GetcolDictionary builds the column definitions for the table named by flieinfo. Nothing here uses those definitions to create the table when the data source changes, so a freshly selected file has no table. I'll add a handler, sqlhelper_OnAgainLoad, that calls sqlhelper.CreateTable(flieinfo, GetcolDictionary()). It is probably already wired to the helper's reload event, but I need to check the subscription. SummaryDal, for one, creates its table on reload the same way.

For the next ID I'll use select max(ID) instead of counting rows, because a count goes wrong once rows have been deleted. On an empty table max returns DBNull, or possibly null, so both map to 0. For the latest entry of a type I'll filter by a bound @oprationtype parameter, sort by ID descending and take one row, then fill a DataTable through StaticHelper.FillData.

Tests should pin down three things. An empty table gives 0. A newly selected file ends up with the table. When several records share a type, the one with the highest ID comes back.